In the PDA archive form, the grid is bound to the archive view, which exposes the archive's key as pdaID rather than ID. Selecting a row should show that archive's lines, and saving should mark that archive as received. Both should work whichever key column the grid has, instead of failing or using the wrong key.

The form reads the current row through Cell(name), which returns null when the column is missing. ShowLines and the save handler both call Cell("ID").ToString(). When grdArchive is bound to the archive view, probably Model.View.pdaArchiveView, the archive key is in a column named pdaID. Any ID column there may be something else or may be absent. So the lines lookup and SavePdaArchive either throw a null reference or get the wrong key. In ShowLines that exception lands in the catch block.

I'm adding one small helper that prefers pdaID and falls back to ID. Both call sites then resolve the key the same way, and the form still works if it is ever bound to the plain table. Renaming the column in the view might break other consumers, and hard-coding pdaID would break the table binding, so a fallback is safer. If neither column exists the helper still throws, but ShowLines only calls it when CurrentRow is not null, and the save path returns earlier when there is no row. A test should bind a table that has only pdaID, select a row, and check that the lines load for that key and that saving passes that same key.